Two things in the language-learning screen behave wrongly. The German buttons for the first and second phrases both show "Ja" instead of "Hallo" and "Bitte". The "back to top" action on the phrase list also shifts the list sideways when its world position differs from its anchored position. Both should behave correctly, and tests should guard them.

When `Zurueck.jetzt` builds the new anchored position, it takes the x value from `scroll2.position.x`, which is a world coordinate, and only sets y to -4276.799. The existing `TheListGoesBackToTheTop` test hides this. It sets `transform.position` to (12, 300, 0), so the world x happens to equal the expected anchored x of 12. I want the test to give the content RectTransform an anchored position of (12, 300) and then a clearly different world position (540, 960, 0). It should then assert that the anchored x stays 12 and y becomes -4276.799. This probably depends on the scene harness keeping the two positions independent, which I still need to check. The fix is to read `anchoredPosition.x` instead.

In `Button_pressed`, the Frage1 and Frage2 branches assign "Ja". They need "Hallo" and "Bitte". The `JobTests` sequence test should click Deutsch1 and Deutsch2 and check targetText1 and targetText2. I am also making the click listener registration idempotent, and I am guarding the interstitial `Show` behind `IsLoaded`.